Many of our game scripts import Jalnera framework namespaces they never use. This file, for example, imports Values, LoadableAsset, Coroutines, Constant and Confgigs. The extra imports clutter the headers, cause IDE and compiler "unnecessary using" warnings, and make it hard to see what each script really depends on. Please remove the dead imports without changing behaviour.

The header of this file, which lives in the Jalnera.Game namespace, pulls in Jalnera.Framework.Cores.Values, LoadableAsset, Coroutines, Constant and Confgigs. Nothing in the body appears to need them. The same thing shows up across many other scripts, with stale imports such as Cores.Datas, Cores.FileOps, Cores.Proxys and Cores.ProjectConstants. These probably pile up as code gets moved or refactored. I want to trim the dead directives everywhere in one sweep, not file by file, and I will leave the imports that are still used (Notices, Tools, Loaders, Managers, Interfaces, JsonFx.Json and the rest) untouched.

The main risk is a type or extension method that only resolves through one of these namespaces. Extension methods are the easy ones to miss, because no type name points back to the namespace. So I should rely on the IDE's unused-using analysis rather than eyeballing the code. The check is simply that the project compiles cleanly with no new errors and no change in behaviour. No new tests are needed.